Loading the CAD configuration fails or gives wrong results in two ways. Reordering attribute relations can throw an index-out-of-range error when a left-side relation list is shorter than expected. Each compose class also picks up class entries that belong to every other compose class in the document. Loading should succeed, and each compose class should get only its own classes.

While aligning attribute relations, the loop indexes `attrInfoLeft[i + countDif]` with no bound check. When some entry's `AttrRelation` list has fewer items than the position being aligned, this throws. I want a guard: if `i + countDif` is at or past `attrInfoLeft.Count`, skip that entry and `continue`. There is then nothing at that position to compare with `preDefCadAttr` or swap. Padding or rejecting the short list is the other option, but it would change the data. Skipping leaves shorter lists untouched and keeps the other entries aligning as before.

The second bug is in the compose-class parsing. It calls `doc.SelectNodes("//ComposeClsList/Class")`, which searches the whole document. Every compose class therefore collects every `Class` node. Scoping the query to `nodeComposeClass` with a relative `.//` path limits it to that element's descendants. Tests should cover a config with a short relation list, and one with two compose classes that each own distinct classes.